In the first-time tutorial, two things at the end of the first fight go wrong. Losing that fight does not replay it. After a win, the guide can fail to move on to the Loot1_TapAdvance step when the fight's end message is passed late. The first fight should replay from its first step after a loss. After a win, the post-match should reliably show the loot step, and the advance should lead to the front end.

At the guaranteed-drop point, while the Fight1 block is still incomplete, the post-match asks the TutorialController to StartTutorialIfPrevStateComplete("Loot1_TapAdvance"). That only starts the step if the previous state is already done. If the player leaves Fight1_Done up until the first-time reward appears, the loot step probably never starts, and the block can't complete. The comment already says the step should be force-triggered, so I'll call AdvanceToState instead. Also, in the quest-ID switch, Q_FTUE_000 always runs StartFrontendSequenceInFTUE("Fight1"), whether the fight was won or lost.

For a loss I'll restart the Fight1 block and reload the battle scene directly, then return, so the player retries from Fight1_StartTurn. The alternative is routing back through the connect screen, whose start already replays an unfinished block. Reloading directly is shorter. Tests should cover several cases. A late pass of the end message should reach Loot1_TapAdvance, complete Fight1, and after the advance land on Backstage1_intro. A loss should give a new game on Q_FTUE_000 with full player HP and the guide showing.